The debit card screens, including the linked cards screen being wired in, call helpers that the mobile extensions don't offer. They need to format an amount as money ($1,234.56) and serialize an object to a string for navigation. Without these helpers, that code won't compile.

The mobile extension class already wraps JSON helpers such as ToJsonString, ToJson and DeserializeJsonObject, and each delegates to ToJsonObject or DeserializeString. Code in the debit cards view model now calls AvailableBalance?.MoneyString() on a nullable decimal, and the new linked cards screens probably call ConvertToSerializeString when passing cards around. Neither name exists in this class. I'm adding them as thin aliases rather than renaming the call sites. ConvertToSerializeString goes through ToJsonObject like its siblings, so all serialization stays consistent. MoneyString defers to the existing ToAmountString in Jalvitor.Udb.Models.Extensions.ExtensionMethods, so money formatting has a single source.

MoneyString extends decimal, not decimal?. The null-conditional call makes a missing balance come back as null, not a formatted zero. A test should check that a value like 1234.56 formats the way ToAmountString does, and that serialization matches ToJson.